EquationConstructor still checks operand type names against "sapixoperation". The operation class is now NortavikOperation, so existing operation operands are never recognised as sub-operations and get wrapped again. Operands that are already operations should be used directly, as before.

In EquationConstructor, each of op1 and op2 is checked by lowercasing TypeName and comparing it to "sapixoperation". On a match the operand is treated as a variable and assigned as-is. Otherwise it is wrapped as an evaluar operation, and a Nothing operand also takes that path because its TypeName is "Nothing". The operation class is named NortavikOperation, so the comparison never matches now. Every nested operation probably ends up wrapped a second time, which breaks how trees are built.

I am changing both comparisons to "nortavikoperation". I keep the case-insensitive TypeName check rather than switching to a TypeOf test. That keeps the file consistent with the similar check in SelbeNorOperatorManagerFinanceUtils and with how NortavikOperation checks interrogation values. The Nothing behaviour stays as it is. A test should pass a NortavikOperation as each operand and confirm it is used directly. Strings, numbers and Nothing should still be wrapped. I also still need to search the project for any other remaining "sapix" type-name strings.